The token helper's CreateToken methods name their User parameter "admin", both in the implementation and in the ITokenHelper interface. Tokens are issued for any user, not only administrators, so the name misleads anyone reading or calling the code and suggests the method is admin-specific. Please rename the parameter so it reflects that any user can be passed in, and keep it consistent between the interface and the implementation. Token contents and behaviour should stay exactly as they are.

Today both CreateToken overloads take a User called admin. The four-argument overload forwards to the five-argument one with Array.Empty<int>() for apiKeyPermissionIds. The five-argument overload builds the claims list from admin.USR_ID as the "id" claim, adds admin.USR_Email as the email, and joins USR_FirstName and USR_LastName for the name. It then adds roles, permissions and pages from the other arguments. None of this depends on the user being an administrator. Roles come from operationClaims, not from the parameter name, so "admin" is just a leftover that misdescribes the API. I'll rename it to user everywhere it appears in this class: both signatures, the forwarding call, and the three claim lines. The claim keys, the expiration and the signing stay as they are.

The parameter name is part of the public surface in C#. I'm updating both ITokenHelper declarations that carry these signatures so they match the implementation. That keeps IntelliSense and docs consistent, though a mismatch would not break compilation. Callers that pass the argument by name, as admin: ..., would stop compiling, so I still need to search for named-argument uses and fix any I find. A full build will catch anything I miss. Since behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, a test worth having checks that a token for a non-admin user carries the expected id, email and name claims.